When documents stored in the database are written back to disk, the saved file comes out wrong. The last byte is dropped, and if an older, longer file already sits at that path, its leftover bytes stay at the end. Exported files should be exact copies of the stored data.

In both export routines of MyDocMgmt, the byte array comes out of a data row: column 3 in the first routine, column 1 in the one matching Save_Architekturfile. The length passed to fstream.Write is taken from UBound(bData). That is the highest index, one less than the element count, so every written file loses its final byte. The FileStream is also opened with FileMode.OpenOrCreate. That mode does not truncate an existing file, so overwriting a larger file leaves its tail behind and corrupts the result.

The fix uses bData.Length for the count and FileMode.Create, which truncates or creates the file. Deleting the file first would also work, but Create already does that in one step. Both routines need the same correction. A test should store a known byte array, export it over an existing larger file, and check that the output matches byte-for-byte, including a one-byte document.